The saved login setting is called `EmailSalvata`, but users actually log in with their membership card number, not an email. This misleads anyone reading or maintaining the code. Rename it to reflect that it holds the card number. Credentials that devices have already saved must still be picked up.

On the login page, the username field is prefilled from `Settings.EmailSalvata`. When "Ricordami" is on, the trimmed username is written back there. When it is off, or after a failed login, that setting and `PasswordSalvata` are cleared. The value is really the card number, though, so the name is wrong. I'm renaming the property to `TesseraSalvata` and updating every use of it. That covers this page, the app startup check that auto-logs in when both settings are non-empty, and the test reset that blanks them.

The tempting option is to also rename the storage key to something like "tessera". That would silently drop every remembered card number already stored on devices. So the key string stays "email", with a comment explaining why. Only the C# constant and property names change.

Behaviour should be identical. A test should check that a value stored before the rename under "email" still comes back through `TesseraSalvata`. It should also check that clearing on a failed login still empties both settings.